The new-year setup in the FA base edit list is suspected of stopping, or of leaving gaps, when an Org has no units of the relevant types. The requirement is that every Org still gets its 社区 return, and that Orgs after it still get their own return and their units. This needs a regression test so that a village-less community cannot silently cut short the yearly setup for the communities that follow it.

Tool_Add2021 in EditList walks the Org rows of AccBlan Base and creates a 社区 return per Org under VIE='DB2021'. It also copies that Org's units (Dep rows under the Org's PATH) into VIE='B2021' as 单位 rows. I have not yet checked how the loop handles an Org whose unit query comes back empty. If it breaks out of the loop or returns early there, every Org after it loses its 社区 return and units. I want a test that pins the expected behaviour rather than reasoning about the loop by eye. The existing tests in this file share a pattern (TestDb.Create, Run with year "2021" and "政改处", then Rows counts), and I am following it.

The setup puts the unit-less Org 西社区 (CDIR D0) first and 东社区 (D1) second, so order matters. One 经济社 unit, 一村, sits under 东社区's PATH, which I read back with DBReadRowByUuid. The test asserts two DB2021 rows with LM8='社区', so neither Org is skipped. It also asserts that exactly one B2021 单位 row exists and that its DEPTITLE is 一村, which shows the later Org's unit was still reached. If the test fails, I fix the loop in EditList next.